Today a full release leaves the ACPI assembly in place, so a later Apply in a mode that does not reload from disk quietly reuses the old library. After a full release, such an Apply should fail, and only the 等同销毁 reload mode should bring the library back. An Apply that tears down its own earlier state must still keep working with the assembly it already held.

Right now Apply, when `loaded` is set, tears down the earlier state first. Then it either calls `AcpiDllLoader.TryLoadAcpiDll(paths)` (only for 等同销毁) or sets `ready` from whether `AcpiDevice.LoadedAssembly` is non-null. Release unloads `ErrorNotifier` and `Registry2` and clears `loaded`, but it never touches `LoadedAssembly`. That is why the comment says Release keeps it, and why a non-reload Apply after a release still reports ready.

I will set `LoadedAssembly` to null at the end of Release. The catch is that Apply's own teardown probably goes through that same path, which would break every non-reload re-apply. So Apply keeps the assembly it held before the teardown and puts it back in the non-reload branch. I would rather do that than add a flag to Release, because then Release means one thing wherever it is called. In the reload branch the kept value is ignored, since the loader fills the assembly itself. I will fix the loader comment to match. Tests should pin three things. Release followed by a non-reload Apply returns false. A repeated non-reload Apply while loaded still succeeds with the same assembly. 等同销毁 after a release succeeds.